The DXMR90-4K device view model no longer builds against the current comms and enum libraries. It still uses the old device namespace import, the old Enums.NET namespace, the old message interface, and old upper-case names for timeout policies, connection types, packet formats, error codes, file-system results and main tabs. Sibling device view models are being moved to the current API at the same time. Separately, the boot hex file upload action does nothing for this model. It should open the same bootload window as the bootloader upload. Behaviour on the device should otherwise stay as it is today.

Today this view model talks to a rebooting device in two places. The reboot probe and the DXM command send both build a fresh `Comms`, configure it over Ethernet with 20 retries, wrap it in a `DXMProtocol`, put it in a send list and send command 0x67. They then read `TXStatus` and `RXStatus` against `Comms.Errors.SUCCESS`. The bootloader upload path calls `GenericFileUpload` and maps `FileSystemResult` values to status text. Every one of these touches library names that no longer exist. The libraries now expose `ISynchronousComms` instead of `IMessage`, `Errors.Success`, `FileSystemResult.Success`/`FailDeviceLocked`/`FailInvalidFileLength`, and a namespace of `EnumsNET` rather than `Enums.NET`. `DXM.Device` is now a type, so it has to be imported with `using static`.

Most of this is a rename, and I follow the mapping the other device view models use so they all agree. `RETRY_ALL_FAILURES` becomes `TimeoutPolicy.TimeoutPerMessage`. `CONNECTION_ETHERNET` and `CONNECTION_ETHERNET_DEFAULT` both become `ConnectionType.TCP`. The send list type becomes `List<ISynchronousComms>` in both the field and the local. I keep the retry count, port name, baud, timeout list, parity, token, address and port arguments exactly as they are, so that only the enum identities change. The packet format is the least obvious mapping: `SHORTENED_RESP` has no same-named successor, and the sibling models settle on `PacketFormat.ASCII`. I use the same value, but I want to confirm it still gets a reply the probe recognises, because the reboot detection depends on both TX and RX reporting success.

For the file upload, the initial value of `uploadResult` moves from `FILE_SYSTEM_LOCKED` to `FailDeviceLocked`. That keeps the existing effect: if the upload throws, the result still reads as locked. `FILE_SYSTEM_EMPTY_FILE` maps to `FailInvalidFileLength`. That value is probably broader than "empty", since it may cover other bad lengths, yet the message text still says the file is empty. I leave the wording alone here, but it is worth a look. `MainTabs.Main` becomes `MainTabPages.Config` for the first-selection tab index. I should check that this is really the page a user expects to land on, rather than just the nearest name that compiles.

The missing behaviour is the boot hex file upload. This model has only a bootloader upload command. The view probably binds `DXM90xHexFileUploadCommand`, which is probably declared on a shared base or interface and must be settable from here; that needs checking. Because the shared button does nothing for this model, clicking it does nothing. I could write a second handler, but the job is the same: open the bootload window. So I assign the existing `DXMR904KBootloaderUploadCommand` instance to it, right after that command is created and with a comment. The DXM90x model does the same thing, which keeps the two models consistent and avoids duplicating the window logic.

Other files move alongside this one. The 4M model renames its window commands and timer text property, the 1200X2 model renames its bindings and fixes its device type, and the DXM90x model makes the same comms migration. Any XAML bound to renamed properties has to follow, and those bindings still need checking across the views.

A test should check that, after construction, `DXM90xHexFileUploadCommand` and `DXMR904KBootloaderUploadCommand` are the same non-null command. It should also check that each `FileSystemResult` the upload can return produces the expected status text and final status. In particular, `FailDeviceLocked` should report "Device locked." and `Success` should report success. Finally, the probe should report reboot complete only when both TX and RX equal `Errors.Success`.